The building data debug printouts loop over columns up to the enum's max count instead of the array's real width, so they can run past or fall short of the stored data. The sell-list printout also produces empty entries when the string has stray or trailing separators. The dumps should match the actual data without blank or out-of-range items.

The two dump routines in GameData_Building walk each row with an inner loop bounded by (int)BuildingDataEnum.BuildMaxCount, and each step calls GetBuildingValue. If the enum's max count and the second dimension of BuildingData disagree, the loop either reads past the array's width or leaves columns out. I will bound the inner loop by BuildingData.GetLength(1), so it always follows the array that is really there. I still cast j to BuildingDataEnum for the lookup, so the enum only names columns and no longer sets how many there are. I am leaving the outer bound maxidx1 alone.

PrintSellList splits SellList on '|' with a plain Split. A leading, trailing or doubled separator then yields empty strings, and the loop treats each one as a sell entry. I will split with StringSplitOptions.RemoveEmptyEntries so that only real entries are printed. A test should pin down that a list ending in '|' prints no blank entry, and that the dumps cover exactly the array's columns.